The Export BrightWall command does nothing today. When a user picks it with a wall open, nothing happens. They should be able to export the open BrightWall to a folder they choose: the .bvw, the .bwc and every screen's media. That lets a wall be moved or handed off as a whole. A wall that is new or has unsaved edits should still export its current state.

ExportVideoWallCommand_Executed has an empty body, so the command is wired up but does nothing. The export copies the .bvw from disk rather than serializing it again. That means the file at VideoWallEditor.VideoWallPresentationFilePath has to exist and be current. So before exporting I save through VideoWallEditor.ExecuteSave(VideoWallDirectory) when that file is missing or VideoWallPresentationIsDirty() reports changes. If the save fails or is cancelled, I stop. With no presentation open, I return at once.

For the destination I use a FolderBrowserDialog that starts at the remembered PresentationsExport directory. I write the choice back with SetDirectory so the next export opens in the same place, matching how other directories are remembered. The copying itself belongs to ExportPresentationPublisher.ExportVideoWallPresentation, which receives the folder, the presentation and the .bvw path. Whether that method already exists and also handles the .bwc and each screen's media still needs a look. A test should cover four cases: a dirty or never-saved wall is saved before export; a cancelled save aborts the export; a cancelled dialog exports nothing; and a successful export records the chosen directory.